Query-string arguments sent to Ajax-callable methods are probably not read the way a JSON client writes them. A string parameter given as a JSON-quoted value with escaped inner quotes should arrive unquoted and unescaped, and the literal `null` should arrive as a null string rather than the text "null". This matters because script callers encode arguments as JSON, so the server should read them the same way.

The Ajax test builds a URL from the handler, calls it with query parameters, and checks the serialized result. The gzipped request sends only number, flag, an empty when and ratio, so text falls back to "default", and the quoting and null cases are never exercised. I suspect the binder hands the raw query text to a string parameter. A JSON-quoted value would then keep its surrounding quotes and backslashes, and `name=null` would greet "null". I want a string value that is a JSON string literal decoded as JSON, and the bare word `null` turned into null. Plain unquoted text such as `name=you` must still pass through unchanged, or existing callers break. The fix probably belongs in the shared argument conversion, but I still need to check where that is. The API tests in the other file send JSON null for a nullable enum and for a string, so the two paths should agree.

The test should pin three things. The gzipped call sends text as the URL-encoded `"say \"hi\""` and expects the decompressed body to contain `say \"hi\"`, which is the decoded value `say "hi"` serialized back to JSON. `Greet` with `name=null` returns `"hello "`. The existing `name=you` case still returns `"hello you"`.